The C-service distribution step (probably cooling) decides what to run by testing the calculation kind against values such as energetico, richiestaflusso, richiestaservizio and eseguiCalcolo_libero. The rest of the engine describes a run with the Legge90 kinds: actual state, and the project, certification and Dlgs 199 reference buildings. So this step probably never takes its intended branch. An actual-state run should get the full distribution chain and the later by-product loads. Each reference-building run should get only the reference-building distribution, consistent with the other services.

Today the routine branches on CosaCalcolo in two places. A Select Case runs the full chain of Epix8_C and Epix5_C steps when the kind is energetico. It runs the per-unit reference-building step when the kind is richiestaflusso, richiestaservizio or eseguiCalcolo_libero. After Epix5_C_Accumulo_Fabbisogno_Ingresso_Sistema, a guard exits unless the kind is energetico. Those names look like a different classification from the Legge90 kinds used to describe an assessment. The heating and hot-water routines are being keyed to Legge90_STATO_DI_FATTO and the three Legge90_EDIFICIO_RIFERIMENTO_* kinds. As it stands, an actual-state or reference-building run probably matches neither branch here, and the C service silently skips its distribution work.

I will key the full chain and the later-loads guard to Legge90_STATO_DI_FATTO. The reference branch will cover Legge90_EDIFICIO_RIFERIMENTO_PROGETTO, _CERTIFICAZIONE and _Dlgs_199. I could add a translation from the old names to the new kinds. But the other services compare against the Legge90 values directly, so matching them keeps every service on one scheme. The body of each branch stays untouched, including the centralised-versus-per-unit split in the reference case.

For any kind outside these four, the Select still does nothing. Epix5_C_Accumulo_Fabbisogno_Ingresso_Sistema still runs, and the guard still exits before the later loads. That matches the earlier behaviour for unmatched kinds. Other callers or code paths that still compare against energetico or the request kinds need a look.

A test should check three cases for this routine. A Legge90_STATO_DI_FATTO run goes through the branch-by-branch steps and the later by-product loads. Each of the three reference kinds runs the reference distribution step, once for a centralised building or once per unit otherwise, then Epix5_C_Accumulo_Fabbisogno_Ingresso_Sistema, and then stops at the guard.